The segment-update code in ucGLAccountSegmentation names the GLSegmentSetup type as a bare Palladium.DAL path. Inside the NorreLio.PalladiumEnterprise namespace this can resolve to the wrong place or fail to compile. The casts should always reach the real data-layer type, in line with other files.

In ucGLAccountSegmentation, the segment code and description come from the selected row of dgSegmentCodes. That row is cast with TryCast to Palladium.DAL.GLSegmentSetup. VB resolves a partially qualified name starting from the enclosing namespace. Other files in this project sit under NorreLio.PalladiumEnterprise, and this one probably does too. If anything in scope is called Palladium, the lookup can bind to it instead of the root data-layer assembly. The likely outcomes are a compile error or a cast to the wrong type, which gives Nothing and then throws on strCode. Related files such as winPODImportDocument are being switched to Global.Palladium.DAL for the same reason.

I'll prefix both casts with Global so they anchor at the root namespace. I'm choosing that over adding an Imports alias because it matches how ucAssetTypes already writes Global.Palladium.DAL.AssetType. Behaviour should not otherwise change. A non-GLSegmentSetup row still yields Nothing and lands in the existing error handler. A build check is the main test. Other bare Palladium.DAL references in this file still need a look.